The alert list window in the 010 screen (wndAlerts) asks the masters service for the user's alerts without sending a language. Today the GetAlerts code always reads a language from the request, so this call does not return the alerts. It should give back the user's alerts alone when no language is sent. Callers that do send the language should keep getting the alerts grouped by module.

ServeMasters handles MastersMethods.GetAlerts by casting arrParams[1] as the user and arrParams[3] as the language. It then calls objAlert.GetAlerts with the company from objSession and a ref list of AlertModules. It returns the alerts in ReturnData and the module grouping in Status. The wndAlerts request from 010 sends only the code and the user, so there is no fourth element. Reading arrParams[3] probably throws, and the list never loads. My fix is a guard inside the GetAlerts case: when arrParams.Length is below 4, call the GetAlerts overload that takes only user and company. I still need to check that this overload exists on the alert class. The result goes back in ReturnData with an empty Message and no Status.

I'm branching on the length instead of defaulting the language, because a made-up language would still fill Status with module data this caller has no use for. The doc comment should say what happens when the language is missing. Tests should check that a request without the language returns just the alert list, and that a request with it still returns both the alerts and the modules.